LogWriter loses log output whenever its category folder does not yet exist. Only the first writer initialized in a process creates its folder. Any later writer with a different category, and every writer set up through the three-argument Initialize overload that takes a file name, points at a folder nobody has made, so its logs never land. Each writer should make sure its own category folder exists, so every category's log file gets written.

The two-argument Initialize builds a path under Local\Temp\Ts Support\Logs\TSSupplier\{Category}. It is gated by the static initialized flag: once that flag is set, later calls append the file name and return before reaching the Directory.CreateDirectory check. A second writer with a new category therefore gets a path into a missing folder. The three-argument overload, which takes fileName, builds Logs\{Category}\{Id}[{fileName}].log in one step and never creates the folder. Its comment even says so. The flag keeps the old file from being deleted more than once, and its comment says it was meant to gate creating the folder too.

My fix is to move the exists-and-create check in the two-argument overload above the initialized early return, so the flag only governs deletion. In the named overload I split the path building: first the category folder, which I create if it is missing, then the file name, then the existing delete. Creating the folder is cheap, so doing it per instance costs little. I'll update the comments on the flag and on the overload. The test should initialize one throwaway writer first, so the next ones are not the first. It should then check that a two-argument writer with a fresh category and a named writer with a fresh category both write their text to files in the expected folders. After reading the files, it removes those folders.